The angle check in mFilter spells out the shortest-turn formula twice inline, which makes the keep-point condition hard to read and easy to get wrong when edited. I want the same behaviour, with the wrap-around angle difference written once and named clearly.

In mFilter, a point is kept when the segment direction currang turns more than the angle limit, measured either against _first (the direction at the last kept point) or against _last (the previous segment). Each comparison is written inline as Math.Min of the absolute difference and 360 minus that difference. That expression is right, because 350 and 10 should count as 20 apart and not 340, but writing it twice makes the condition long. It also means a fix to one copy could miss the other.

I'll pull it into a small private static helper, mTurn, with a comment giving the 350/10 example, and call it for both comparisons. The arithmetic stays the same, so filtering output should not change. It assumes the inputs are in degrees and within one turn. A test should cover the wrap case (350 vs 10 gives 20), equal angles giving 0, and exactly 180 giving 180.